The confirmation that asks before deleting the autosave and stats files has to state the same mode as the other in-game yes/no confirmations, such as the one for opening the webpage. It should keep working, and still act on Yes and No, once the shared confirmation helper expects callers to state that mode.

Today ClearAutoSaveFilesButtonER opens its confirmation on "BaseScreens/InGameBaseScreen". It passes the CONFIRMATION title, the DELETE_AUTOSAVE_AND_STATS_FILES text, GameWorldScriptRef and the two handlers, OnDeleteAutoSaveFilesYesButtonClicked and OnDeleteAutoSaveFilesNoButtonClicked. The shared yes/no helper is gaining a trailing boolean, and every caller has to decide what to pass. EAPButtonER's "ACCESS_SPM_WEBPAGE" confirmation gets true. The autosave deletion is the same kind of confirmation on the same base screen, so I pass true here too rather than rely on a default or invent a separate value. What exactly the flag does inside the helper still needs a look before I settle this. I only infer that true keeps these confirmations in line with each other.

Nothing else in this class changes. The title, text and handlers stay as they are, so Yes still deletes and No still cancels. Other callers of the helper probably need the same review. A test should open this confirmation and check that the dialog appears, that Yes deletes the autosave and stats files, and that No leaves them in place.